The welfare panel has no way to tell whether a given Spring Festival (XinChun) activity tab should be shown. Today the XinChun activity window can only be closed, so the tabs are either always present or never are. Each tab should appear only while its configured activity period is running, whether that period counts from server open or uses fixed dates. Operators should be able to set it per tab.

Right now XinChunActivityLogic is only a window with a close handler, and nothing answers "is tab number N live now?" I want a static check the welfare page can call per tab index without opening the window. Operators configure timing through system params, so I'll read XinChunActivityTime_{num} first and fall back to a shared XinChunActivityTime. That lets several tabs share one window or each get its own schedule. The value is three comma-separated fields. If the type is 1, the other two are day offsets added to Global.GetServerStartTime(). If the type is 2, they are absolute dates parsed with DateTime.TryParse. I compare against Global.GetCorrectDateTime() rather than the local clock so it follows server time.

Edge cases all resolve to hidden. That covers a missing param in both places, a field count other than 3, an unknown type, and dates that won't parse. Both bounds are inclusive. For type 1 the offsets are added to the start time as-is, so whether day 1 means the open day depends on how operators write the config, and that still needs checking. The welfare tab code that calls this with each num also needs a look. Tests should cover the per-num override beating the fallback, both types at exact start and end, the empty and malformed cases, and a time just outside the window.